The connection extension checks the host product, close type, command type, error level and unit type by comparing against bare numeric casts such as `(REXInterfaceType)4` or `(REXCommandType)8`. Nobody reading these checks can tell which host or command is meant without looking up the enum. Because of that, branches like the Robot-only factory handling are easy to misread or break. I want these checks written with the enums' named members so the intent is readable. Behaviour must not change at all: the same hosts, commands, close types, error levels and default unit type must be matched as today.

Right now every host-dependent branch in `Extension` tests `base.ThisApplication.Context2.Product.Type` against a cast integer. The value 4 guards creating `m_RobotFactory` in `OnCreate`, `LocateComponent`, `SetCodeDependentData` with `CheckData`, the run in `OnRun`, and `SetCodeDependentDialogs`. The value 1 is the "not this host" check in the symmetrical-copy path. The value 3 is the first branch of the "UserInterface" query. The same pattern shows up in several other places:
- `CanClose` accepts `(REXCanCloseType)1` and `0`.
- The command handler distinguishes `(REXCommandType)8` from `7`.
- `GenerateError` shows a message box only for `(REXErrorLevel)4`.
- Another file initialises `enumUnits` to `(EUnitType)10`.

The surrounding comments are the only hint at meaning, and they speak in numbers too ("type 4", "types 0 and 1"). That is the whole problem. The logic is probably fine, but it is opaque. The comment in `OnCreate` already warns that any path dereferencing `m_RobotFactory` without a check assumes the Robot host. That is exactly the kind of invariant a reader needs to see spelled out.

My plan is a purely mechanical rename at each site. These are the mappings:
- Host types: 1 becomes `REXInterfaceType.Revit`, 3 becomes `GALRIVO`, 4 becomes `Robot`.
- Close types: 1 becomes `REXCanCloseType.OK`, 0 becomes `Close`.
- Commands: 8 becomes `REXCommandType.Query`, 7 becomes `Command`.
- Error level: 4 becomes `REXErrorLevel.Critical`.
- Units: 10 becomes `EUnitType.Dimensions_ConnectionDim`.

The critical thing is that each named member really carries the underlying value it replaces. If any of these enums numbers its members differently from what I expect, a rename silently changes which branch runs. So before touching anything I check each member's value in the enum definitions.

The code suggests a more ambitious alternative: fold the repeated `Product.Type == Robot` test into one helper, or cache the host type once in `OnCreate`. I'm not doing that here. It would change structure at the same time as naming, and it would blur the question of whether `m_RobotFactory` is null-checked consistently. Today `OnRun` checks both the host and `m_RobotFactory != null`, while `SetData` and the symmetrical branch rely on the host check alone. That asymmetry deserves its own look, not a side effect of a readability change. For the same reason I leave conditions, operand order and the `CommandObject!` null-forgiving access exactly as they are.

The comments need some thought. They still describe the behaviour correctly in numeric terms, so nothing becomes wrong. They are now less helpful than the code beside them, and a follow-up could reword them to name Robot, GALRIVO, OK and Close. The `enumUnits` field in the other file has a doc comment saying `BaseFromInterface` must use the same value. That file must keep the same numeric default, and whatever `BaseFromInterface` uses should probably be checked to refer to the same member.

For tests, the most useful thing is to pin the numbers these checks depend on. Small assertions should cover `(int)REXInterfaceType.Robot == 4`, `Revit == 1`, `GALRIVO == 3`, `REXCanCloseType.OK == 1` and `Close == 0`, `REXCommandType.Query == 8` and `Command == 7`, `REXErrorLevel.Critical == 4`, and `EUnitType.Dimensions_ConnectionDim == 10`. These guard against an enum being reordered. Beyond that, existing behaviour should hold:
- The "UserInterface" query returns true for the Robot host only with an empty run context.
- It returns null for hosts other than GALRIVO and Robot.
- `CanClose` returns true for OK and Close without calling the base class.